The test harness has no way to give the main form a usable serial port, so tests never see which lines the tool actually sends. Tests of stepped behaviour, such as slow clock mode's repeated steps or the connect-time read after the startup wizard, can't check the command sequence on the wire. Tests need an open port on the form whose written lines they can read back and assert on.

Today the harness can build a MainForm and set private fields by reflection. It has nothing that stands in for spCOM, so with no port nothing is sent. Mono cannot open a real serial port in the test environment. Still, Mono's SerialPort writes through an internal SerialPortStream that works on a raw file descriptor. I plan to make a temp FileStream with DeleteOnClose and create an uninitialized SerialPortStream. I set its fd to the file's handle, then attach it to a SerialPort by setting the stream and is_open fields, and put that port on the form's spCOM. The port's NewLine becomes "\r" so the written lines can be split on that character. A WireLines helper reads the whole file back and splits on '\r', dropping empty entries.

The catch is ownership of the descriptor. If the port or the stream is ever finalized, it would probably close the fd under the FileStream. So I suppress finalization on both and let disposing the returned FileStream alone close and delete the file. Callers must dispose the wire in their finally blocks. A slow clock test should pin the exact ordered lines, including each repeated ATI and repeated command step. A startup wizard test should check the five-step read settles without a box.